In the WebSocketWatcher receive loop, the local variable holding the received text is named `Json`, with a capital letter. That breaks the usual camelCase style for locals and looks like a type or property name. It should follow the naming used elsewhere so the code reads cleanly, and its behaviour must stay exactly as it is.

In the receive loop, `_ws.ReceiveAsync(cts)` returns a string into a local called `Json`. That local is then used three times: in the `string.IsNullOrWhiteSpace` check, in `JsonConvert.DeserializeObject<T>`, and again when a non-OK reply is re-read as `ErrorResultIC`. A capitalised local clashes with C# naming habits and reads like a type. Nearby code is getting the same kind of cleanup: single-letter or vague names such as `a`, `c` and `valueA` are becoming `settings`, `contactPoint` and `scaledTotal`. So I am renaming it to `json`.

This is a rename only. All three uses have to change together, or the code won't compile. The settings built here (`MissingMemberHandling.Ignore`), the cast to `StatusResultIC`, and the error logging all stay untouched. There is no edge case to worry about, since the local is scoped to the try block and does not shadow anything, though a quick look for another `json` in that scope is worthwhile. No new test is needed beyond the existing build and any watcher tests still passing.